At startup the add-on is meant to find every indicator and Market Analyzer column in the package, record which product each one belongs to, and tell each one it has been loaded. On shutdown it is meant to tell each one it is being unloaded. The components now live in the NinjaTrader.NinjaScript.Indicators.Altezo and NinjaTrader.NinjaScript.MarketAnalyzerColumns.Altezo namespaces and derive from the MarketProfitPack base classes. The discovery code no longer matches any of them. As a result, nothing gets registered, the list of available products stays empty, and component setup and teardown never run. Discovery and registration need to work again with the current layout.

Today RegisterAllIndicators and UnregisterAllIndicators take the exported types of the calling assembly. They keep classes in exactly the "EVDELIX.Indicators" namespace that subclass EVDELIX.Indicators.IndicatorBase. For each match, registration reads a property named "Name" with GetValue(null), casts the result to Product and adds it to availableProducts. It then logs the type and calls t.InvokeMethod("ComponentLoaded"). Unregistration uses the same filter and calls "ComponentUnloaded". The Market Analyzer column pair does the same thing with "EVDELIX.MarketAnalyzerColumn" and MarketAnalyzerColumnBase. Because the namespace test is an exact string match and the base type is fixed, a package whose components sit elsewhere and derive from other bases gets an empty list. No error shows up, only a log header and a closing line with no entries between them.

The fix follows the current layout. The indicator base becomes EVDELIX.Core.Indicator.MarketProfitPackIndicatorBase and the namespace becomes "NinjaTrader.NinjaScript.Indicators.Altezo". For columns, the base is EVDELIX.Core.MarketAnalyzer.MarketProfitPackMarketAnalyzerColumnBase and the namespace is "NinjaTrader.NinjaScript.MarketAnalyzerColumns.Altezo". The product lookup reads "LicenseProductCode" instead of "Name". NinjaScript types probably already have an instance Name property of their own, and calling GetValue(null) on that would not give a Product. A distinct static property avoids that clash. I keep the exact-namespace match rather than moving to a prefix or base-type-only filter. That keeps the current rule that sub-namespaces are not swept in.

Indicators now get "RegisterIndicator" and "UnregisterIndicator" instead of ComponentLoaded and ComponentUnloaded. Columns keep ComponentLoaded and ComponentUnloaded. All four calls go through Binding.InvokeMethod(t, name, null) rather than the t.InvokeMethod extension. I still need to confirm that Binding exposes that overload, that passing null for arguments is accepted, and that the new base classes declare those static methods under exactly these names. A misspelling would only fail at runtime.

In the drawing-object dump, GetAllAnnotatedMembers now takes out parameters instead of ref, which probably matches its current signature. Each loop pass assigns drawingObjects, resources and dxResources fresh, so nothing from the previous type leaks into the next one's output. The formatted result string still accumulates across types as before.

Several things need updating alongside. The comments around the indicator filters still mention IndicatorBase and promise that every type given ComponentLoaded also gets ComponentUnloaded. For indicators that pairing is now RegisterIndicator and UnregisterIndicator, so the text must change. The cast to Product is left as it is, so if LicenseProductCode on some type is not a Product, the ForEach throws and the remaining types are skipped. Every class in these namespaces needs to be checked to confirm the property is static and of the right type. The Product enum elsewhere now uses None rather than NONE and gains Expert and SatchmoIndicator. Any code still referring to the old enum name needs a look.

A test should build the assembly and confirm that each indicator and column in the two namespaces is discovered. It should check that availableProducts ends up holding their LicenseProductCode values. It should also check that RegisterIndicator and ComponentLoaded run once per type at load, and that UnregisterIndicator and ComponentUnloaded run for the same set at unload. A class in a sub-namespace, or one not deriving from the new bases, should stay out. A type without LicenseProductCode should still be logged and receive its load call.